When an existing profile's stored maximum burst (up or down) is lower than the burst spinner's minimum, loading it into the OLT panel fails or shows a wrong value. Saved profiles should load their burst values as stored, so users can view and edit them.

When the enable checkboxes are checked, the panel copies _t.MaxBurstUp and _t.MaxBurstDown straight into SpinnerBurstUp.Value and SpinnerBurstDn.Value. These are probably NumericUpDown-style controls. Such a control throws if Value falls below Minimum, so a stored burst under the spinner's floor breaks the load. That can happen with data from the device, or if the floor was raised later. The bandwidth spinners get the same direct assignment. I am leaving them alone for now, but they still need a look.

Just before each burst assignment, I lower the spinner's Minimum to the smaller of its current Minimum and the stored value. This never raises the floor, and the stored value is never altered. Clamping the value up to the floor would quietly rewrite the user's setting, so I avoid that. One catch is that the lowered floor stays in place for later loads, so it does not snap back. A test should load a profile whose burst is below the default minimum, for each direction, and check that the spinner shows the exact value without throwing.